The font and alignment consistency check reads each text shape through repeated explicit casts to CD.Shape wrapped in extra parentheses, even where the value is already a shape. That makes the lines long and hard to scan, and it hides what is being compared. I want the same check written plainly, with the same report text and the same pass/fail result, so the code is easier to read and maintain.

The check takes the first entry of SourceData.TextFieldList as the reference, reads its frame font name and its alignment via GetAlignment, then loops over every shape. It appends to font_names and alignment_names and clears FontSame when a shape differs. Every access is written as ((CD.Shape)x).Text..., often inside another pair of parentheses. In the foreach the loop variable is already declared as CD.Shape, so casting it again does nothing. For the reference element the cast is only needed if the list's indexer returns something looser than CD.Shape. Since no other file is being touched, this relies on TextFieldList already being a typed collection of CD.Shape, probably a generic list. I still need to confirm that, because if it is an untyped ArrayList the cast-free form will not compile.

I drop the casts and the redundant outer parentheses in place rather than pulling the shape into a local variable or a helper. The goal is only readability, and a smaller edit keeps the logic clearly unchanged. The behaviour stays the same: an empty list still throws on index 0 and is reported by the catch, as the existing comment says, and the message text does not change. A test should check that uniform and mixed font and alignment inputs give the same report strings and the same FontSame outcome as before.